The social manager still depends on the old NetDimension / Nubee libraries. Every friend and ally call (refresh friends, refresh allies, add, remove, block, approve, deny, send gift) sends the local player's identifier through Services' Nubee-named ID, and the list lookups match friends on a Nubee-named field. The project is retiring those libraries and moving player identity to the Vallador ID, so this class has to build and behave correctly without them. The social calls should send the Vallador ID, and friend lookups should match on the Vallador ID of each list entry.

Right now SocialManager imports NetDimension and NetDimension.NubeeManagedLib. Each public operation reads SingletonComponent<Services>.Instance.NubeeId and passes it as the first argument to the matching Services call: GetFriendsList, GetAlliesList, AddFriend, RemoveFriend, BlockFriend, ApproveFriend, DenyFriend and SendGift. The DeviceId goes in the second argument. The two index helpers walk m_list and m_listPending and compare each entry's nubeeId to the ID they are given. None of this fits the move away from the NetDimension libraries, which is happening across the project. BattleScreenUI, for example, is also switching its RetryBattle calls from m_services.NubeeId to m_services.ValladorId.

The cause is simple. The identity the server knows the player by is moving from the Nubee name to ValladorId on Services, and the friend entry model probably exposes valladorId in place of nubeeId. Once those members are renamed, this file stops compiling. The NetDimension usings also stop resolving after the libraries are dropped. I need to check that nothing else in this file still uses a type from those namespaces before I delete the two using lines. The ServiceHandle alias and ServiceCalls stay as they are.

I could add a thin compatibility property called NubeeId on Services that forwards to ValladorId, and leave this file alone. That would keep a dead name alive and hide the fact that the value now means something different. The other files are already being moved to ValladorId directly, so the cleaner path is to change each call site here. That is eight service calls and two comparisons. I will leave the argument order, the DeviceId argument, the callbacks and the m_friendOp bookkeeping exactly as they are, since only the identifier's source changes.

For the parameters, methods like AddFriend and BlockFriend still take an argument named p_nubeeId, and SendGift takes p_friendId. Renaming those parameters is optional cosmetics. Public callers pass them by position, and in the lookups they are now compared against valladorId, so the name is only misleading, not wrong. I am keeping the scope tight for now. The real edge case is the meaning of the value. The IDs the UI passes in as the other player's ID must come from the same source as the entries' valladorId. If any caller still feeds an old-style Nubee ID, the index lookups will quietly return the not-found path instead of a match. That risk is worth flagging for a look at the callers, such as the friend select panel.

Outside this file, Services has to expose ValladorId, and the friend list entry type needs the valladorId field. Any other reader of the old nubeeId field will also need updating. The compiler will find those readers once the old members are gone. I should also check that the JSON mapping for friend entries fills valladorId from the server response. If it does not, every lookup fails at runtime even though the code compiles.

A test should pin down a few things. Each social request sends Services.ValladorId as the acting player's identifier, with DeviceId second. The index lookup on m_list and on m_listPending returns the right position for an entry whose valladorId matches, and reports not found when nothing matches. Add, remove, block, approve, deny and gift should still record the target in m_friendOp and reach their existing success callbacks unchanged.